When a keypad is selected by request (for example from another view that names a keypad and button), the keypad control jumps to it in the device tree, but the requested button is often not the one selected, and button targets do not show up among the utilized groups. Requested keypad selections should load that keypad and select the requested button. Groups targeted by a button should count as utilized.

Right now OnSelectKeypadRequested sets ItemSelected, calls SelectKeypadInTree, and then immediately searches KeypadButtons for message.Button, falling back to the first button or null. Changing the tree selection probably fires deviceTree.SelectionChanged, which runs UpdateItemSelectionAsync. That handler reloads the keypad on its own and likely replaces KeypadButtons after the synchronous lookup has already run. The lookup then either sees a stale list or has its choice overwritten. Instead of trying to reorder those calls, I'll unhook UpdateItemSelectionAsync while the tree is moved, hook it back up, and then await SelectKeypadAsync(message.Keypad, true, message.Button). That way one path loads the keypad and picks the button. The method has to become async void because it is an event-style message handler. I still need to check that SelectKeypadAsync keeps the old fallback: the first button when the requested one is absent, and null for an empty list.

Separately, in the branch where kb.dlnlnmuwqt() returns targets, only unselectedTargets gets filled. UtilizedGroups comes from selectedTargets, so a button's own targets never appear there. Adding selectedTargets.UnionWith(targets) fixes that. Tests should pin down three things: a request with an existing button selects that button; a request with a missing button selects the first one; and targeted groups appear in UtilizedGroups.